Doc comments in the client's sync code still cite design documents by name and section: REQUIREMENTS.md §6 and §24, SYNC_MODEL.md sections, and similar references elsewhere. Readers of the source can't follow these pointers from the code, and the pointers go stale as the documents are renumbered or rewritten. I want the summaries on the item-kind interface, its result records and the concrete kinds (host, SSH key, credential, known host key) to stand on their own. Each should say what the type is without pointing at an outside spec. No behaviour should change.

Right now the summary on IItemKind reads "per REQUIREMENTS.md §6". OpenedItem cites SYNC_MODEL.md's "Shared-folder sharing". MergedItem points at SYNC_MODEL.md steps 4-5. HostKind, SshKeyKind and CredentialKind each end in "REQUIREMENTS.md §6", and KnownHostKeyKind ends in "REQUIREMENTS.md §24". All of these live only in XML doc text, so stripping them touches no compiled behaviour.

The cause is plain: the comments lean on document section numbers that the source doesn't own. I could rewrite each citation as a paraphrase of what the spec section says. But the surrounding prose already explains the behaviour. For example, the IItemKind remarks describe the wire code, the read-only flag and the merge. OpenedItem already says it carries whether this vault holds the secret. So dropping the pointer and keeping the sentence is enough, and it avoids inventing spec content I'd then have to keep in sync. The kind summaries shrink to "Host entries." and the like, which is still accurate.

A few edge cases. Some comments weave the reference into the middle of a sentence, so the remaining wording has to read cleanly. OpenedItem should still say "A value, not an element, so the cipher stays free of the kind". MergedItem should still mention the adopted record and the differing shared fields. Nothing outside comments should move. Type names, generic constraints and the default IsAudited => true stay exactly as they are.

The same cleanup belongs in the neighbouring files that cite documents the same way. TagRepository mentions tag.md. ClientEnrollment mentions 112_UX_AUTH and 102_WIRE. VaultItemRepository mentions ssh-certificate.md and activity-log.md. Other references may still linger in the project, which probably deserves a search for ".md" and "§" in comments. There is nothing for a test to pin down beyond the build still succeeding and doc generation producing no broken cref warnings, since only prose changes.